Building a level today only adds its base content, its achievement triggers and the radio. There is no place to plug in hazards and active elements, ambient sound and animated surroundings, or to register builders for scenes that are not plain levels, such as the ending. Content authors need extension points for these kinds of content, each kept in its own file, without reworking the central scene-building code.

Right now the startup code registers a "Menu" builder and one BuildLevel builder for each active scene in LevelsData, then creates the SteamPlatform object. BuildLevel adds the scene root and then calls AddToLevel and AddAchievementObjects on the level's transform before adding the radio and calling Engine.Activate. Extension is done through partial methods: AddAchievementObjects is implemented in Scenes.Achievements.cs and AddSettings in Scenes.Settings.cs. I follow that same pattern. I add AddHazards and AddAmbience, both taking the level Transform, and AddSceneBuilders, taking nothing. A partial method with no implementation compiles away, so nothing else has to change before the new files exist. Piling everything into AddAchievementObjects would blur the split between concerns that the file comments already set up.

As for ordering, the hazard and ambience calls come after the achievement objects and before the radio, so their objects exist before Engine.Activate runs. AddSceneBuilders runs after the level builders are registered. If a story builder reuses a level file name, it probably replaces that registration, but whether it does depends on how SceneManager.AddBuilder treats duplicates, and that still needs a look. I widen the comment to say that the level being built comes from SceneManager.GetActiveScene().name. A test should check that every active level, and the ending, still builds and activates.